In the sine-pattern loop, a temporary `ss` is declared outside the loop only to hold the scaled sine for one line before the byte cast. This makes the loop harder to read. The goal is tidier code that produces exactly the same pixel values as today.

Today the loop computes `s` from the absolute index `i`, stores `s * amplituda` in `ss`, and then casts `stred + ss` to a byte. `ss` is declared as a double before the loop and is never read anywhere else in the lines around it. So it is just a named intermediate that makes the reader track one more variable. I'll fold the product straight into the cast and drop the declaration. I won't hoist the scaling into `s` itself, because `s` keeps its plain meaning as the raw sine value, and the expression `stred + s * amplituda` reads naturally.

Behaviour should stay identical. `ss` was a double, the inline product is a double too, and addition and multiplication keep the same order. The truncating cast and its 0..255 caveat are unchanged. I should still search the rest of the method to confirm nothing else uses `ss`. A test could compare the generated bytes before and after for a few `stred`/`amplituda`/`period` values.